In this view, the code that fills the grouped and sorted item list and sets the status text reads the category through opaque helper classes (HolderType075, InstanceHolder813). Nobody can tell from those names what data is fetched. The view should read the category's source and title directly so the code is readable and easy to maintain.

The refresh method builds a CollectionViewSource. It sets the source from HolderType075.GetSource(currentCategory), groups and sorts by the resource-read property name, assigns the view to ItemList, and sets StatusText.Text from InstanceHolder813.GetTitle(currentCategory). The indirection hides that these are plain lookups on the category. The sibling player-list view is getting the same cleanup, where the shortlist's title is read with currentShortlist.Get("Title") and System.Convert.ToString. I will match that here: the source comes from currentCategory.Get("Source"), and the title goes through Convert.ToString. Convert.ToString turns a null title into an empty string rather than throwing. I have not checked what GetTitle returned in that case.

The early return, grouping and sort stay as they are. Other callers of HolderType075 and InstanceHolder813 still need a look before those helpers can go. A test should check that the list shows the category's source grouped and sorted, and that the status text equals the category's title.